The network handlers in this class clutter almost every read of a server reply with casts to ErlType. That is the type the message accessors and array elements already hand back, so the casts add nothing. The casts take the forms (ErlType)x, ((ErlType)arr.Value[i]).getValueString() and getValue(...) as ErlType. They make the long positional parsing code for trials, teams, members and heroes harder to read, and they draw redundant-cast warnings. I want these reads cleaned up to use the values directly, in the same way across the other net classes, with no change to parsing behaviour.

Right now every handler here reads server replies by position: erlMsg from kvmsg.getValue("msg"), and fields such as fbId, haveJoinCount, mTeamId, hero1 and hero2, member positions and icons, and hero level, rank and star from the elements of ErlArray.Value. Almost every one of those reads is first cast to ErlType. In one place the cast is written as getValue("msg") as ErlType. The type test if ((ErlType)dataArr.Value[1] is ErlArray) carries the same cast.

These casts are upcasts or identity casts. Unchanged code in this class already calls getValueString() on ErlType values. In another net class, val.Value[8].getValueString() is called with no cast at all. So the elements of an ErlArray's Value are already ErlType. Assigning kvmsg.getValue("msg") straight into an ErlType local only compiles if getValue returns ErlType or a subtype, and I expect it does. That means dropping the casts is purely syntactic. The compiled calls resolve to the same getValueString on the same object. The one form that could in principle differ is "as ErlType", which gives null on a mismatch instead of throwing. With a return type that is already ErlType, no mismatch is possible, so that also behaves the same.

I am removing only the casts that go up to ErlType. The downcasts stay: (ErlArray)oneFB.Value[1], (ErlArray)teamArr.Value[1], (ErlString)kvmsg.getValue("msg") and the like. They narrow to a concrete type that the code then relies on, through .Value on an array or through the string branch. Taking them out would not compile, or it would change which members are reachable. An alternative would be to swap every cast for "as" plus a null check. That would be a behavioural change, not a cleanup, and it would hide malformed replies that today fail loudly, so I am not doing it.

Edge cases are mostly about keeping things exactly the same. Cases where the cast sat inside an is-test become plain is-tests, with the same result. Where removing the cast leaves redundant parentheses, such as (arr.Value[index++]).getValueString(), I keep them in most places so the edit stays mechanical. Both are harmless, and the index++ order inside the chat parser must not move. The npc checks in the member parsers and the "npc" icon fallback in the suggestion list keep their string comparisons untouched. The kicked-message and divine-team handlers still call getValueString on msg unconditionally, so their handling of non-string replies does not change.

Sibling net classes follow the same pattern and get the same treatment. One has frame sync, PVP login, giveup and ranking handlers, where a (CallBack<ErlKVMessage>)null argument also becomes plain null. Another reads msg.Value[1] in place of (msg.Value as List<object>)[1]. A third drops double casts such as (ErlArray)erlType as ErlArray. Other net classes with the same idiom probably need a look too. Any place where removing a cast makes a call ambiguous, such as an overloaded Access given null, has to be checked so it still compiles.

A test should pin down that parsing output stays identical. I would feed a hand-built ErlArray for a team reply into the team and member parser. It should cover an old npc member, an old saved-npc member and a new member. Then I would check the team id, member positions, icons, names, levels and hero level, rank and star. It is also worth checking the FB list parse for one entry with a team array and one without, and that a string reply still follows the error-code path.